Several test classes each define their own private helper that counts "Enemy"-tagged objects. Some tests also rebuild the same seven-slot inventory name array to read which item the last draw rolled. This duplication is drifting. The enemy count and the drawn item should each come from one shared place in the test helpers.

Right now FieldTests and ModeTests each declare a static Enemies property that calls GameObject.FindGameObjectsWithTag("Enemy").Length. Separately, ModeTests and another test class build a local array from the DataManager inventory name fields (weapon, shield, armor, shoes, ring, amulet, ring2) and index it with GachaManager.tempList. If the tag or the slot order ever changes, every copy has to be fixed by hand. The Play helper class already offers static lookups like Find, Object and Text, so it is the natural home for these.

I'll put a public static Enemies property on Play and a Drawn() method that builds the names array from DataManager.Instance and indexes it with Find<GachaManager>().tempList. In FieldTests I'll drop the local property and use Play.Enemies, and I'll do the same in ModeTests. The call sites that build the array move to Play.Drawn(). Behaviour should stay the same, so the existing assertions (3 enemies at start, 0 after clears, non-empty drawn name) are the check.